Raycasting in CENTER mode only ever tests UI graphics, so a centre or gaze pointer cannot hit 3D objects with colliders. CENTER should behave like the other 3D modes, such as Physics, so that looking at scene objects registers hits.

Right now the factory switch puts CENTER in the same group as NONE_PHYSICS, UGUI, GRAPHIC and RAYCASTMETHOD_UI. That whole group returns a new SRGraphicRaycastMethod(mode). So any raycaster that asks for a CENTER method gets a graphic-only one. That is the wrong fit for a centre-of-view pointer that is meant to pick scene geometry, which is probably what the new headset rigs with a camera gaze pointer need. The simplest fix is to move the CENTER case down into the group with Physics, _3D_NORMAL, _3DGeometry, Multiple and OnButtonUp. CENTER would then get whatever that branch builds. I prefer this to giving CENTER its own branch or making callers ask for Physics, because this switch is the one place that maps modes to methods.

The risk is code that relies on CENTER hitting UI graphics. That code would lose those hits, so the places that add CENTER still need a look. It may be better for them to add a graphic mode alongside CENTER. A test should check that the factory returns the same method type for CENTER as it does for Physics, and no longer an SRGraphicRaycastMethod.